Times and durations in the train app do not read well. Clock times such as 14:12 and journey lengths in minutes such as 150 should show as Chinese hour and minute text ("14时12分", "2时30分"). Minutes need two digits after an hour, no "0分" tail on whole hours, and a zero duration should still show as "0分".

The app binds train times through TimeToStringConverter in TrainSelectApp.Converters, and the converter parameter tells it what the value is. "1" marks a clock string with a colon, like "14:12". "0" marks a total of minutes, like "150". Nothing in this test file checks that converter yet, and I expect its output for edge cases differs from what the screens need. So I am pinning the wanted text with a direct unit test, not going through the phone emulator. The other tests in the file only see converted text inside whole screen dumps.

The edge cases I care about are these. A bare "0" under parameter "1" must give "0分", not an empty string and not "0时0分". 120 minutes must give "2时" with no minutes part. 125 must give "2时05分", so minutes after an hour are zero-padded to two digits. 150 is the plain case, "2时30分". The test calls Convert with typeof(string) and a null culture, so the converter must not depend on culture. The test file also needs a using for the converters namespace.